When a 3P file record without a file type is converted into the case (V3 and VI), the document type already stored on the document is replaced with "other". Such a document should keep the type it already has, so that known types are not lost on import.

In both the V3 and VI ConvertToKern, DokumentTyp is not set through SetGet like the other fields. It is assigned directly from FileType3pConverter.ToFileType(this.FileType, eFileType.other). The second argument appears to be the fallback used when FileType is null. So a file that comes in without a type always resets the document to "other", even if the case already knows it is a pdf. My fix is to pass dokumentAngaben.DokumentTyp as that fallback. A missing FileType then keeps the current value, and a present FileType still overwrites it as before. I am not routing DokumentTyp through SetGet, because its behaviour with nullable enums would need checking first. ConvertFromKern stays as it is and still always writes FileType, so I am updating the VI comment there to match.

A test should start with a document whose DokumentTyp is pdf. It should then convert a File3P_V3 and a File3P_VI, each with only a Filename and no FileType, and check after each call that the type is still pdf.